The ProcessData method in the VMGold MF business logic class declares several locals that are never used. One of them, objectEncrypt, is only assigned null, including once more in the finally block. These locals clutter the method and probably produce compiler warnings. I want them removed so the method is easier to read and builds cleanly, with no change in behaviour.

ProcessData declares a long list of locals at the top, and a few of them do nothing. objectEncrypt, of type Security, is set to null when declared and set to null again in the finally block, and is never used in between. dtAllComp_NO_Clone, dtAllSect_NO_Clone, fundType, bRetVal and the inner bFirstHistory flag look unused as well. I still need to search the full method body to confirm each one is never read or assigned before I delete it, because a later assignment would break the build. The bool and string locals without initialisers, bRetVal and fundType, probably already raise "declared but never used" warnings. The others probably raise "assigned but never used" warnings, which is the likely reason they went unnoticed.

The cleanest fix is to delete the declarations, and the matching null assignment in the finally block. Suppressing the warnings or keeping the names for some future use would leave the clutter in place. The finally block must still release iProcessReportDataEx, and the return of dataMembers stays as it is. The behaviour does not change, so I need no new tests. A clean build with no new warnings, and the existing tests for ProcessData still passing, are enough to confirm it.